Resetting the engine between tests does not put the screen size back to its defaults. Any test that changes the screen width or height has to save and restore them by hand, or later tests run at the wrong resolution. A reset should restore a clean screen size.

Today the more-games test saves `Screen.width` and `Screen.height` at the start and puts them back in its `finally` block next to the proxy restore. It does this because `Engine.Reset()` probably leaves the screen dimensions alone, so a 1920×1080 setting would carry over into whatever test runs next. That bookkeeping belongs in the reset itself rather than in every test that touches the screen, so I am making `Engine.Reset()` restore the screen to its default size. I need to check which other tests resize the screen and adjust them too.

Once reset writes the screen size, call order matters. The test currently sets 1920×1080 and only then calls `Engine.Reset()`, which would overwrite the size it just set. So the reset has to move ahead of the `Screen.width`/`Screen.height` assignments, and the manual save and restore can go. The proxy restore stays in `finally`, because reset does not touch `HttpClient.DefaultProxy`. A test should check that after a resize followed by `Engine.Reset()`, the width and height are back at their defaults.